Two tests in ServiceTests, J21_SystemDataIsKeptInSqlite and J17_AStoredCodeWithNoRuleGetsTheDefaultLogic, each repeat the same setup. They open a first TestHost, resolve SQLHandler, write one or more region codes under ADLocationCodeTitle, keep the save folder, and then start a second host on that folder. The copies make the tests longer than they need to be and could drift apart. I want this setup in one place so both tests read as "a save that already holds this region code". J21 still has to check that the system table starts out as "none".

Right now J21 uses a nested using block. It opens a TestHost, asserts that GetSystemData for ADLocationCodeTitle returns the "none" default, writes "JP" and then "CN'--", and records t.SaveDir. Then it opens a second host on that folder and checks that "CN'--" comes back. J17 does the same thing without the initial assert. It writes "US" and then starts a host with Regions on the saved folder. The only differences are the list of codes, that one assert and the Regions passed to J17's second host.

I'll add a private static helper that takes params string[] codes. It opens its own TestHost, resolves SQLHandler, asserts the empty default, writes each code in order, and returns SaveDir. Disposing the first host before the second one opens keeps the same lifetime as the old block, so the folder probably still persists once the host is disposed, since the old code already depended on that. Taking params instead of a single code keeps J21's overwrite sequence, where "JP" is replaced by "CN'--". That sequence checks that the last write wins, and the quote-and-dash value checks that it round-trips as written.

Moving the "none" assertion into the helper means J17 now checks it too. That is harmless, because a fresh save should have no stored code, and it strengthens J17's precondition. J21 can then shrink to one host and one assertion, with the variable renamed to sh. J17's log assertions stay unchanged: the region line with US, the Google ad initialisation, and no GettingIP. No production code changes, and both tests should still pass exactly as they do now.